The connection checks before the XFileDB last-status updates compare `_IpRemoteDb.Status` against a status value from `CIpDbParamManager` and not from the remote database class itself. Status checks should use the connection status that `CIpRemoteDb` defines, as the other data objects do, so the meaning of "connected" stays consistent.

Both update paths in this file run only when `m_XFileDBLastStatusUpdate_Update` has changed and is true. They then require `_IpRemoteDb.Status` to equal `CIpDbParamManager.TorvoLinDatabase.eStatus.STATUS_CONNECTED`. Elsewhere the same connection status is tested against a spread of unrelated values: `STATUS_CONNECTION.CONNECTED`, `EDBStatus.DB_STATUS_OK`, `EDbConnectState.e_Connected`, `TorbetorStatusDefinition.Initialized`, and a communication return code. These are being unified on `CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED`, and this file should use the same source. A constant borrowed from another enum only works if its integer happens to match, and nothing guarantees that.

I cast to int, as the sibling data objects do, because `Status` is compared numerically there. Both occurrences change, and the surrounding logic (the null checks on the key columns, logging, returning false) stays as it is. A test should build an object with a connected `_IpRemoteDb` and confirm the update body runs. With a non-connected status, the body should be skipped.